When an existing fixed asset is opened in the asset window, its asset account, accumulated depreciation account and depreciation expense account boxes come up empty, even though those links are saved with the asset. Users cannot see or check an asset's accounts, and saving again risks confusion. The three boxes should show the linked account code and name whenever an asset is loaded. A new asset should also be able to take its default asset account from the general setup, the way the asset group window already does. The form's data-adapter call should also build cleanly.

The load path for an existing asset clears the entry boxes, locks C_PREFIX, sets M_SAVE.Tag to "SAVE" and then formats the dates in table 1 of _Tab. Nothing puts the account links back afterward. So T_IC, T_AD and T_DE and their name boxes stay blank for every asset that is opened, even when the links exist. The cause is simply a missing step. The loaded data set already carries the asset's rows from ame_mt_acc_set as table 2, with var_type, var_accid and var_name columns, but the form never reads them.

My fix is to loop over _Tab.Tables(2) right after M_SAVE.Tag is set to "SAVE" and switch on var_type. "IC" fills T_IC and T_IC_NAME, "FA_ACCU_DEPRE" fills T_AD and T_AD_NAME, and "FA_DEPRE_EXP" fills T_DE and T_DE_NAME. These are the same type codes the import/export column map uses for the item form's three account columns. The group form uses suffixed codes like "IC-GRO", so I must not mix the two up here. Any other var_type is skipped. An asset with no links leaves the boxes as the earlier clearing left them. I also need to confirm that the load query really returns the account links as the third table and that it joins the account name. If a link points at an account that no longer exists, var_name could come back null, so that is worth checking.

For new assets, the group window's M_NEW applies a general-setup row to the field named by its Type, taking column 1 as the code and column 2 as the name. I am adding a matching public SET_GEN_RUN(r) here. For now it only handles "IC", because the asset account is the only default I know the setup provides for items. Rows with any other Type do nothing, and the method can grow later. Whatever runs the general setup probably calls this by name, so I need to check that the call site passes rows with a "Type" column.

There is a separate build snag. The unqualified MySqlDataAdapter call that loads the related tables can probably resolve to the MySql client's class of the same name rather than the helper in CustomModule. I am qualifying it as CustomClass.CustomModule.MySqlDataAdapter instead of renaming the helper or dropping an import, because other forms likely use the helper under its current name.

Tests should cover several cases. Open an asset with all three links and check that each box shows the right code and name. Open an asset with only some links, or none, and check that the other boxes stay empty. Calling SET_GEN_RUN with a Type of "IC" should fill T_IC and T_IC_NAME, and any other Type should change nothing. The related-table load should still fill the data set as before.